The RevitHost test harness is unreliable. The plugin DLL, Torvoza.Galtenix.Revit.dll, is looked up relative to whatever directory the host happens to be launched from. UI and dialog code inside the plugin may also need an STA thread. The host should load the plugin no matter where it is launched from and run it on a suitable thread.

Right now Main in RevitHost calls Assembly.LoadFrom with the bare name "Torvoza.Galtenix.Revit.dll". A relative path like that resolves against the process's current working directory, not the folder the host executable sits in. If a test runner or script starts the host from somewhere else, the load fails before OnStartup is ever reached. I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with the file name, so the lookup no longer depends on the launch location. I'm keeping Assembly.LoadFrom because only the path is the problem. Referencing the plugin statically would change how the harness is wired.

Main also has no apartment attribute, so the process starts in MTA. The plugin builds ribbon buttons and probably touches WPF or WinForms-style UI, and that kind of code generally requires STA. I'll add [STAThread] to Main here. ArchiCadHost's Program.Main needs the same attribute for the same reason. A test should start the host from a different working directory, pass a button name such as the default "Log out", and check that OnStartup is printed and that the run causes no threading exception.